The class that saves and restores OLAP roles around cube processing is hard to read. Several locals and parameters have names that say nothing, such as tachk, SyD and x, and the role collection passed in is called myRole even though it holds all of the database's roles. There are also redundant parentheses and a throwaway temporary variable. This file's format is fragile: every read has to match a write, in the same order. Because of that, it matters that a reader can follow the code at a glance. The cleanup must leave the behaviour and the file format exactly as they are.

The save/restore code for OLAP roles works, but it is tiring to read. ComputeFileName builds the data file name from the instance name, with backslashes replaced by underscores, plus "__" plus the database name. It does this through a temporary called aux that adds nothing, so I'll fold it into one return expression. The string it produces is identical, which matters because the restore side has to find the same file.

In SaveToFile, the loop that checks whether a role already has a database permission names its iteration variable x. It compares x.Role.Name against role.Name. A name like dbPermission says what is being iterated. The writes of the default permission values wrap each property in pointless parentheses before ToString, for example (dbp.Process).ToString(). The dimension and cube permission blocks do the same with p.Read, p.Write and p.ReadDefinition. I'll drop the parentheses. The member access and ToString call are unchanged, so every written line stays byte-for-byte the same, and the order of WriteLine calls stays untouched.

ReadFromFile is where naming hurts most. The parameter myRole is a RoleCollection, not a single role. The XML doc comment repeats the misleading name. I'll rename it to dbRoles and fix the param tag. The caller in the cube event code also uses a local called myRole for db.Roles when it calls both SaveToFile and ReadFromFile. I'll rename that local too, so the two sides read consistently. Positional arguments don't care about parameter names. A caller that passes this argument by name would break at compile time, so a quick search for named-argument uses is worth doing. Probably there are none.

Inside the restore loop, the locals tachk and SyD are unclear. tachk holds the role name passed to db.Roles.Add, and SyD holds the member's SID passed to RoleMember alongside roleUserName. I'll rename them to roleName and roleUserSid. roleUserName already reads well, so it stays. I'm deliberately not restructuring the read loop. I'm also not touching the Int16 count parsing or the add-by-name behaviour that the comments warn about. Those are behavioural questions, and mixing them into a naming pass would make review harder and risk knocking a ReadLine out of step with its WriteLine.

Edge cases are minimal because nothing semantic moves. An instance name with a backslash still maps to an underscore. Paths that return early or throw keep the same control flow, since only identifiers and parenthesization change. The break inside the permission loop still fires on the first name match. I should double-check that the new local names don't shadow anything already in scope in these methods. In particular, roleName must not collide with something in the enclosing loop, and dbPermission must not collide with dbp or dbDatabasePermitions. The compiler will catch a collision in any case.

For testing, the valuable check is a round trip. Run SaveToFile on a database with several roles, members, a default database permission, and dimension and cube permissions. The produced file should be identical to what the current code writes. ReadFromFile on that file should then recreate the same roles, members and permissions. A test for the file name would also help: an instance name containing a backslash should give the expected underscore-joined name. That pins the format, which is exactly what a cleanup like this must not disturb.